The interop wrappers for the project type library do not build. Callers name coclasses and interfaces that no file declares, some classes lack members their interfaces require, and AddClass on a project returns nothing instead of the new class. The library should compile and expose those types and members.

Today CscProjectClass is a plain class declared in one file, implementing ICscProject, CscProject and _ICscProjectEvents_Event. The type library was cut unevenly. Some members exist only on an interface and others only on its coclass. Many wrapper types that callers use have no declaration at all. ICscProject declares AddClass as void, while the class comment says it returns a COM interface reference that the runtime wraps. So the interface is changing to return CscClass, marshaled as an interface.

I don't want to hand-edit every existing wrapper file. Instead I'll fill the gaps in separate files and make the affected types partial, so the extra members merge into the existing declarations. For CscProjectClass that means only adding the partial modifier. Its ComImport, Guid, ClassInterface and ComSourceInterfaces attributes stay on this declaration and must not be repeated on the other parts. Whatever members get added to ICscProject elsewhere, such as the new AddClass signature, probably need matching members on CscProjectClass. The return types need to match exactly, or the build fails. A test should check that the assembly compiles and that AddClass is declared to return CscClass.